The barcode control doesn't produce correct bars for its symbologies, and some encoders are missing entirely, such as Code 39 and Code 93. Each supported code type should draw its proper bars at the right width. Text that a symbology cannot encode should leave no image and an ArgumentException. Without this, printed barcodes can't be scanned.

The base encoder class exposes EncodingException and ThrowInvalidCharacterException, and it keeps a _cursor, _totalWidth and _barHeight. Every symbology still has to draw bars itself, which means each concrete encoder would repeat the same fill-and-advance bookkeeping. I'm writing encoders for Code 39 and Code 93 and checking the others. So I want one shared protected helper in the base class. It takes a Graphics, a brush, a width, and whether this element is a bar or a space. It fills a rectangle of that width at the cursor only when the element is a bar, and it always advances _cursor.X and _totalWidth. When the Graphics is null, it only measures. That lets Draw compute the image width without a second code path.

Spaces must still advance the cursor, or narrow gaps between Code 39 characters collapse. Tests should draw into a bitmap, because metafiles record empty under libgdiplus. They should check that Draw's returned width matches Image.Width and count the dark runs per symbology. They should also check that invalid text gives a null Image.